The naming and sorting choices used when composing alarm messages are hard to read. Names like "label", "full label" or "index" do not say which name is shown when an alias is missing, or how resources are ordered. Anyone editing a template or tracing a wrong name in a message has to open the formatter to find out. The wanted outcome is that each naming and sorting choice says in its name what it does. That means which alias or name is tried first and what comes next, and which keys order the resources. The text that messages produce should stay the same.

The composer builds message parts from a set of static lambdas. The device-name and resource-name parts pick a naming priority from the format string. If the format, trimmed and lower-cased, equals "short", they use one priority, and any other text picks the other. The per-resource "name: value" lines always use the long one. The list of online resources is sorted by a sorting choice named after the index. None of these names tell the reader the fallback order. In the naming switch, the short choice returns the short alias when there is one and the short name otherwise. The long choice returns the long alias when there is one and otherwise falls back, probably to the long name. The sorting case I want compares device coordinates first, then type, then index.

I am renaming rather than adding new members alongside the old ones. Keeping both would leave two spellings for the same behaviour, and the misleading names would stay in use. So the short case becomes the one that spells out "short alias, then short name", and the long case becomes "long alias, then long name". The sort uses the device-then-type-then-index ordering. I still need to confirm that the old index-named choice really mapped to that comparer case. If it did not, the order of the CRLF-joined lines changes, and the nearby comment that says "sorted by index" needs updating. The other presentation files move together: the alarm name and device helpers, the resource formatter's switch cases, the historical status checks, and the field-bus labels. Every other use of the renamed members across the project also needs a look.

Tests should pin down the visible output. For both "short" (including padded and upper-case spellings) and any other format, a resource and a device with an alias should show the alias, and without one they should show the matching name. Resources on more than one device should come out in device, type, index order, with offline ones left out.